C1 objective placement crashes level build when a candidate zone for a code, upload or management terminal exists but has no spawned terminals. The placement code picks a random terminal from that zone. With an empty terminal list, the lookup throws and the objective setup fails. A zone without terminals should be treated the same way as a missing layer or zone: that group is skipped and nothing is placed there, and the build carries on. This matters because misconfigured or sparse zones in rundown data should not take down the whole session.

Right now each of the three placement loops, for code zones, upload zones and management zones, picks a random C1Placement from its group. It then resolves the layer through Builder.CurrentFloor.TryGetLayer and the zone through m_zonesByLocalIndex.TryGetValue. If both resolve, it indexes zone.TerminalsSpawnedInZone using SessionSeedRandom.Range(0, Count, ...). When the list is empty, Range gives 0, and indexing element 0 of an empty list throws. An existing comment in the code-zone loop already says exactly this. So the failure is not a missing layer or zone. It is a zone that resolves but holds no terminals.

The simplest consistent fix is to add zone.TerminalsSpawnedInZone.Count > 0 to the existing guard conditions. That way an empty zone follows the same skip path as a missing layer or zone. I could pick another placement from the same group or search for any terminal-bearing zone. Both would change which entries the seeded random stream picks and add fallback logic the rest of the code doesn't expect. Keeping the skip behaviour uniform is less surprising. The code-zone comment already admits that skipping makes the parsed list shorter than CodeZones, so the indexes stop lining up. I'll fold the empty-terminal case into that comment and drop the separate one inside the block, which would no longer describe a reachable path.

The short-circuit order matters. The count check must come after the TryGetValue that assigns zone, so it never touches an unassigned out variable. The upload loop has a nested structure: the layer check is outer, the zone check inner. There I add the count check to the inner condition, and whatever follows that inner if (probably an else or log path) still needs a look to make sure it handles an empty zone sensibly. Skipping also means SessionSeedRandom.Range for the terminal is not called for that group. This shifts later draws from the seeded stream only in cases that used to crash, so reproducible seeds for valid layouts stay the same.

Elsewhere, I should check anything that assumes ParsedCodeZones and its upload and management counterparts have the same length as their source lists, or at least one entry. Consumers that index them by position could now see shorter lists more often. They probably need a look, since the mismatch was already possible with missing zones.

A test should build a floor where one group's chosen zone exists but has an empty TerminalsSpawnedInZone. It should assert that setup does not throw, that no parsed entry is added for that group, and that groups with terminals still get one entry each. It should also cover all three categories, and confirm that with every zone populated, the same seed selects the same terminals as before.